In the oscillatory axial procedure code, the branch that counts and checks the discrete amplitude list reads the wrong scalar pool entries. For strain, strain percent and displacement modes it reads the single oscillatory amplitude scalars instead of the per-step discrete lists. The zero-value check and the count therefore run against the wrong data, and a list with zero amplitudes may not be caught. Each mode should read its matching discrete list so that validation reflects what the user actually entered.

Inside the switch over the amplitude mode, each case gets a count from a ValueList in p.ScalarPool and walks it with GetDouble, flagging any entry where IsZeroish is true. Case 0 uses TartScalarIds.ProcedureOscillatoryAxialStrain, case 1 uses ProcedureOscillatoryAxialStrainPercent, and case 2 uses ProcedureOscillatoryAxialDisplacement. The cast to ValueList shows the code expects a list. The discrete procedure keeps its per-step amplitudes under separate ids: ProcedureDiscreteOscillatoryAxialStrains, ProcedureDiscreteOscillatoryAxialStrainPercents and ProcedureDiscreteOscillatoryAxialDisplacements. So today the loop either reads the wrong list or fails on the cast, depending on what those non-discrete ids actually hold. That needs a look in the scalar definitions.

The fix is to point each case at its discrete id, in both the Count call and the GetDouble call, so the two always agree. I could fetch the list once into a local variable to avoid the repeated pool lookup. But that is a wider restructuring than needed, so I'll keep the existing shape and only swap the ids. The handling of a zeroish value, the loop bounds (f from 0 to below count) and the switch structure all stay as they are.

Other places that read these discrete lists in this file, or that set up the same cases for other axial modes, probably deserve a check for the same mix-up. A test should fill each discrete list with one zero entry while the matching non-discrete scalar holds a nonzero value, and confirm that the zero is flagged. It should also confirm that the count follows the discrete list's length.